The selection automation peer only works when the selected item is itself a UI element. When an ItemsControl is bound to data objects, the selected item is not a UIElement, and screen readers and UI automation get no peer for the current selection. It should report the container that displays the selected item instead.

Right now, for a non-negative `SelectedIndex`, the code takes `this._owner.Items[selectedIndex]` and passes it straight to `FrameworkElementAutomationPeer.FromElement`. The comment above it assumes the item is a UI element. That holds only when items are added as elements directly. With `ItemsSource` bound to plain data objects the assumption breaks. Passing a non-UIElement there probably doesn't even compile cleanly, or it fails at runtime. Either way, data-bound selection never yields a peer.

The fix is to keep using the item when it is a `UIElement`. Otherwise, if `this.Owner` is an `ItemsControl`, I ask its `ItemContainerGenerator.ContainerFromIndex(selectedIndex)` for the generated container. I'd rather do this than switch everything to containers, because the direct-element case keeps working unchanged.

There are a few edge cases. With virtualization the container may not be generated yet, and then `ContainerFromIndex` returns null. The owner may also not be an `ItemsControl`. In both cases I leave `peer` null rather than throwing. That needs `System.Windows.Controls`. Tests should cover a data-bound list returning the container's peer, a direct-element list, and a null result for an unrealized container.